The XML script objects depend on an internal interface and a status enum whose names say nothing about what they do. The interface is called `aye` and its single method has a long name with no clear meaning. The status enum is called `bap`. A private interface for the same purpose, `IXmlNodeSource`, already exists among SwfData's XML helpers, so the project has two ways of saying "this object wraps a System.Xml node". I want one clearly named contract and a clearly named status type, so the XML code can be read and maintained. Script-visible behaviour must not change.

Today SwfXML and SwfXMLNode both implement `aye` explicitly. Their implementations return the wrapped `__xmlDocument` and `__xmlNode`. The XML helper `NodeOf` casts an object to `aye` and calls `__nabe3f0eef90f5cc0e1ca6d93()` to get at the underlying XmlNode. SwfXML also keeps a `__status` field typed as `bap`. It sets the field to Success, ParseFailed or OutOfMemory as parsing goes, and `onLoad` gets `Boolean.From(__status == bap.Success)`. None of this is wrong at runtime. The problem is that the names are unclear. On top of that, `aye` is a second copy of the private `IXmlNodeSource { XmlNode GetXmlNode(); }` nested in SwfData's "XML Helpers" region.

I could rename `aye` to something readable and keep both interfaces. I would rather drop `aye` and point everything at the existing `IXmlNodeSource`. SwfXML and SwfXMLNode are both nested in the partial SwfData, so they can reach the private nested interface. That leaves one contract and not two that look alike. The doc comment from `aye` moves onto `IXmlNodeSource`. The enum only needs a rename: `bap` becomes `XmlStatus`. Its doc comment and members stay the same, with Success = 0 and ParseFailed = -6, so the numbers that scripts read do not change.

The follow-on edits are mechanical. Both classes change their base list and their explicit implementation to `IXmlNodeSource.GetXmlNode()`. `NodeOf` changes its cast and call. Every `bap.` reference in SwfXML becomes `XmlStatus.`, including the field initializer, the parse branches, the undefined-input path and the `onLoad` argument. The comment next to `PopDiscard` should follow the rename so it stays accurate. Before removing `aye` and `bap`, I need a project-wide search to be sure nothing else refers to them. The compiler should catch any leftovers anyway.

Tests should show that behaviour does not change. XML.status should still read 0 after a good parse and the same negative codes after a bad parse or undefined input. `onLoad` should still get true or false to match. `NodeOf` should still give back the wrapped node for both document and node objects, and null for objects that are neither.